Several nullable type annotations in the shared tools code have no space between the question mark and the following name, as in `string?value` or `SharedToolState?state`. They should be written in the usual C# style so the signatures read cleanly and match the rest of the codebase. Behaviour must not change.

In SharedToolsRegistry, IsCheckDue takes `SharedToolState?state`, and ParseVersion and ParseTimestamp take `string?value`. The compiler accepts this because `?` is its own token, so the nullability meaning is already correct. The only problem is formatting: it is hard to read, it breaks from the `Version? ParseVersion` and `DateTime? ParseTimestamp` return types right beside it, and it probably trips style analyzers. The same pattern shows up in ToolStatus properties (`string?ExecutablePath`, `ToolErrorKind?LastError`), in ToolDiscovery return types, and in ToolInstaller's `string?targetExecutable` parameter. I fix all of these together so the style is consistent.

I add only the missing space and leave names, types and nullability alone. That way there is no change to the public API and no change in how callers or the null-state checks behave. No new test is needed. Existing tests should still pass, and a format check or analyzer run is the right way to confirm the fix. A quick search for `?` followed directly by an identifier in parameter and member declarations should catch any remaining cases.